The inventory query screens for quantity (数量查询) and amount (金额查询) have no automated coverage. Nothing checks that a month's figures for an item come back correctly, either over all warehouses (按账套) or for one warehouse (按仓库). Nothing checks that bad input is refused either. I want a regression test that drives both pages the way a user would. It should confirm that a month outside the valid range and a 按仓库 query with no warehouse are rejected with their alerts, and that valid queries open the right detail page with the seeded opening balance and movement figures.

The existing tests in InventoryQueryTests cover other query screens, such as the one checking that one key appears in j.Main.Text and another does not. The number.aspx and money.aspx pages under inventory/Query have no tests. The two pages look structurally parallel. The quantity variant reads columns such as 期初数量 and 数量1, and the amount variant reads 期初金额 and 金额1. So I will write one Theory parameterised by page name and column stem, and build the INSERT column names by concatenating the stem.

For data I seed 仓储库存_期初物料 for the item in 2038/4 with an opening value of 11, movement 1 of 7 and movement 3 of 2. I also seed 仓储库存_期初仓库 for the item in one warehouse with opening 5, movement 1 of 4 and movement 3 of 1, plus a 仓储库存_仓库编号 row so the warehouse exists. Using year 2038 and generated keys keeps the rows clear of real data. I cut the depot key to six characters with Substring(0, 6), because the warehouse code column is probably short. That length limit still needs a look in the schema.

The flow runs like this. Enter the item and year with month 13 and press btnQuery on Toolbar1; that should alert "月份不正确！". With month 4 the response should script a load of page_mainA.aspx?Show=Yes. Fetching that page should set txtGroup.value to '11' and fill TextBox1 and TextBox3 with 7 and 2. Next I switch Toolbar1$0 to 按仓库 and submit, since the mode change probably posts back. Querying without a warehouse should alert "仓库编号不能为空！". With the depot filled in, the query should target page_mainB.aspx and show opening 5 and movement 4.

The test should pin down several things. Both validation messages must appear. Each mode must be routed to the right detail page, mainA for the whole set of books and mainB for one warehouse. The figures must come from the matching table, with distinct values in each table so a mix-up shows. I include the scripts in each HasScript assertion message so a failure shows what the page actually emitted.